The dictionary parsers read enum and list fields through the `JsonRead` helpers, while the rest of the data layer has its own shared JSON conversion helpers. The goal is a single place for enum and list conversion, so parsing behaves the same everywhere and there is one set of helpers to maintain.

In this file, `Dignity` and `BoostTypeInfo` read their enum fields through `JsonRead.Enum<T>`: `DignityId` for the id, and `BoostType` and `BoostCategory` for the type and category. The same pattern appears across the DictionaryInfo classes, including units, items, buildings, research, armor, locations and quests, and in the price and requirement readers. The `Data` namespace provides `Data.Json.ToEnum<T>` and `Data.Json.ToList`, so I am switching the enum and list calls to those. Only these two kinds of helper move. `JsonRead.Levels`, `JsonRead.IntMap` and `JsonRead.Map` stay where they are in the other files, so `JsonRead` cannot be deleted yet.

The main risk is a difference in how the two enum readers handle a missing key, an empty string, a numeric value or an unknown name. I still need to check that `Data.Json.ToEnum` matches `JsonRead.Enum` on each of these, especially for optional fields like `maxClass`. A test should parse sample nodes for Dignity and BoostTypeInfo and compare the enum values, including an absent or unrecognised field.